The duplicate finder form does not build cleanly, and its music and pattern searches cannot work as they stand. A constant is declared more than once across the form's partial files. The music comparison reads columns that the scanned file table does not have, including blank column names. The title check uses the general similarity box instead of the title box. The total wasted-size figure reads a missing size column, and pattern search reads the wrong text box. Music and pattern searches should compare the right tag fields against their own thresholds, and the reported duplicate size should be correct.

The duplicate search walks pairs of rows in vTable and scores each music field with GetSimilarity. It only does this while Dupes is still true, so tfiletot holds only the scores it actually computed. Today the title branch reads a column called "mTitle". The artist and album branches pass an empty string as the column name. A DataRow lookup by a missing or empty column name throws, so music mode fails as soon as any of these boxes is ticked. The title branch also compares against txt_Similarity, while the artist and album branches use their own boxes, txt_mArtist and txt_mAlbum.

The table these rows come from is FilesDb, and ScanPath fills it with columns such as Name, FullName, Size, InternalSize, Ext and Folder. There is no "FileSize" column, so the size total fails too. InternalSize holds the raw fi.Length and Size holds the formatted text from ConvertFS, so InternalSize is the one to add into vDupesSize. The tag columns are probably filled by UpdateMp3WmaTags. I still need to check that it writes columns named exactly Title, Artist and Album, and that the zip rows merged from GetZipDetails also carry InternalSize. I will use those three names and point the title threshold at txt_mTitle so each field has its own limit. The pattern routine reads txt_Pattern, but the control on the form is named txt_pPatern. The spelling is odd, but renaming the control would touch the designer and other code, so I will reference it as it is.

SEE_MASK_INVOKEIDLIST is declared in several partial files of DupesFrm, and that makes duplicate member declarations in one class. Nothing in this part uses it, so I will drop it here and in the sibling files rather than choose one file to keep it in. Any remaining use elsewhere still needs a look.

The sibling partials drop the Get*(Me) accessor helpers and use the controls directly, such as SaveFileDialog1, lst_Folders and chk_SubFolders. They also set the colour buttons' BackColor instead of a shared Grp_BackColor. In the same spirit, the evaluation check at load reads TrialRestricted from the current licence object instead of going through a separate helper function. The behaviour that follows that check stays as it is.

A test should build two rows with close Title, Artist and Album values and confirm they are grouped. It should confirm that raising txt_mTitle above their title score stops the match. It should check that vDupesSize equals the sum of InternalSize over the matched rows only, excluding the base row of each group. It should also check that pattern search takes its text from txt_pPatern.